The barcode reader class is hard to read and maintain. Locals that hold values from the native scanner library have names that don't match what they hold. In the message loop the payload is called comErr, and the scanned-data and notification handlers mix up symbology, port and flag names. There are also unused variables, throwaway allocations, redundant casts and a misspelled private enum name. The wanted outcome is the same runtime behaviour, with names that say what each value is and no dead code, so future changes to the native interop are less error-prone.

The reader talks to the native scanner library through out-parameters, and the locals receiving them are misleading. The message loop calls ITCSCAN_GetBarcodeMessage with `type` and `comErr`, then turns `comErr` into a pointer for barcode data, notifications and errors. It is not an error code at all; it is the message payload. So I'm renaming the pair to `msgType` and `msgData`. The switch and the three `new IntPtr(...)` calls stay as they are.

The scanned-data path has the same problem. ITCSCAN_GetScannedDataValues fills, in order, a flag, an id, a 300-char string, another id, and two 200-char strings. The current names (`pulFlag`, `barcodeTypeID`, `decodedString`, `symbologyId`, `symbologyType`, `barcodeCategory`) are shifted by one against what is passed on. The value in `symbologyId` goes into NoBarcodeReadEventArgs next to the two trailing strings, which reads as a port id, a port name and a device type. I'll name them by position: `dataType`, `symbologyId`, `symbologyName`, `portId`, `portName`, `portDeviceType`. Each new variable takes exactly the slot its old one held, with the same buffer capacities. That keeps the call and both event-args constructors receiving identical values.

SendScanNotificationData follows the same pattern. `notificationType`, `nKeyCode`, `nPortName`, `notifyValue` and `nPortState` become `portId`, `portName`, `portDeviceType`, `portStateId` and `portStateName`, in the same argument positions. The `> 0` guard now reads `portId > 0` and is the same check on the same value. The error path renames `btErrorNumber` to `errorMessage` and initialises `numericalErrorNumber` directly, so nothing there changes either. I also considered changing only the event-args signatures, but that would change the public surface. This stays local.

The rest is dead-code cleanup. Dispose stores the result of ITCSCAN_Close into `retValue`, which is never read, so the call stays and the variable goes. The filter-grid and no-barcode-read getters copy into `returnValue` just to return it. The config writer allocates `new byte[lengthString]` and then overwrites it with `Encoding.ASCII.GetBytes`, so I'll assign from GetBytes directly. The `(byte)` casts on the literals 1 and 0 are redundant. So is `(uint)130` in the buffer-size check: if `inputbufferSize` is unsigned, the constant 130 converts implicitly and the comparison is unchanged. I'll confirm the declared type compiles cleanly. The view-finder code builds its attribute strings in a variable called `pClsid`, which has nothing to do with a CLSID, so that becomes `attribValue`.

`ViewFinderAtrributeID` is misspelled. It's a private enum, so renaming it to `ViewFinderAttributeID` only affects references in this class: the Enable getter and setter, and the coordinate setter and getter. A build will catch any I miss. Alongside this I'm fixing the same kind of problem in the helpers: the `INTERMEC_CAB_VERSON_PATH` constant name, a redundant `String.Concat` around an already-concatenated message, and the ITCSCAN_Open parameter name `ImageSource`, which should be `ScannerName`. P/Invoke parameter names don't affect marshalling.

None of this should change behaviour, so tests should pin that down. With a stubbed or real scanner, a read should raise BarcodeReadEvent with the same data type, symbology id and name, port id, port name and device type as before. A no-data read should raise NoBarcodeReadEvent with error 0 and the message "No barcode data was read". A notification with a positive port id should still produce ScannerNotifyEventArgs with the same five values. The two error-message texts for ITCSCAN_E_SMALLBUFFER and other codes should be unchanged. View-finder enable and coordinate round-trips should still work.